Several test classes each keep a private copy of the same steps for picking a case and opening it. The steps are: tap the case icon, wait, tap the case, wait, press start, wait ten seconds, and in most copies press start again to confirm. The copies have already drifted. In this file the opening helper stops before the confirm tap, while the others include it. I want picking and opening a case to be shared steps on the test driver that every test class uses, so the tests read the same way and stay in step.

Right now the save-and-case rules tests have a private static OpenCase(Play, string). It taps "selectCaseCaseIcon", waits 0.5 s, taps the named case, waits 0.5 s, taps "startButton" and waits 10 s, and it never confirms. AKnifeCaseShowsItsRareItemFirstAndASouvenirPackageNone spells out the picking steps by hand twice, first for "case9" and then for "souvenir1", with an extra leading Wait(0.5f) before the second pick. HostTests, ContractAndShopTests and ProfileAndCollectionTests each have their own OpenCase that always opens "case1" and then taps "startButton" a second time. CaseAndInventoryTests has its own PickCase. These are five near-identical helpers, and one of them behaves differently in a way its name doesn't show.

I'll put the steps on Play, since every test already goes through it. PickCase(name = "case1") covers the icon tap and the case tap with their waits. OpenCase(name = "case1", confirm = true) calls PickCase, presses start, waits 10 s and confirms only if asked. Defaulting confirm to true fits the three classes that confirm today. This file passes false explicitly, which keeps its behaviour and also makes the missing confirm visible at the call site. The two tests here that rely on seed 13 giving a StatTrak skin read gameSave right after the strip stops, so they call game.OpenCase("case1", false). I could add confirm to this file's helper or leave it out of the others, but then one group of callers' observable state would change. A flag keeps each test exactly as it is.

In the knife/souvenir test, swapping the hand-written picks for PickCase moves the extra half-second wait before the second icon tap to just after the case9 tap, ahead of the first assertions, and adds one after the souvenir1 tap. That wait probably covered the case-select screen's transition after the first pick. The case9 assertions now run half a second after the tap rather than right after it, which still needs a look if they turn out to depend on timing. The Drops helper stays. The private OpenCase in this file goes away, and so do the copies in the other four classes, whose call sites become game.OpenCase() or game.PickCase(name).

There's no new behaviour to test. The existing tests are the check. The StatTrak tests must still find exactly one saved skin with stattrak set and s_totalOpened[0] equal to 1. The knife case must still show crate 9 plus the Huntsman Knife, and the souvenir must show crate 15 alone. In the other classes, the balance, XP and rank assertions must hold with the confirm tap still happening.